When a mailbox holds several messages or attachments whose large property values live in separate data blocks, the exported content can come out wrong: a message body, a property or an attachment's data is sometimes taken from a different message or attachment. This happens when two items use the same local identifier for their stored values. Each message, and each attachment inside it, should read its large values only from its own set of local data. Files whose sets cannot be identified should still export as they do now. Otherwise recovered mail can silently carry another item's content.

Every place in the email reader that resolves an external value does the same thing. It takes the table entry's itemEntryValue and calls msgObj.PstObj.FindLocalDescriptorItem with it. On a hit, it uses the descriptor's offsetItemIdentifier as the data block to fetch. That call takes only the index, no owner, so it probably searches every local descriptor set in the file and returns the first match. The message-property paths use it, both the 64-bit and 32-bit branches and the two separate reading sections. The attachment reader uses the same call for its own values.

That lookup is the cause. Local descriptor indexes are only meaningful inside the set that owns them, and different messages reuse the same small indexes. A file-wide search can return a descriptor from an unrelated message and then fetch that message's block. Attachments make it worse. An attachment's values sit in the attachment's own descriptor set, not the parent message's set. So even a message-scoped lookup would be wrong for them.

My fix is to scope each lookup to an owner identifier. I'll add a pair of FindLocalDescriptorItem overloads on the email reader, one for _64Bit_LocalDescriptorItem and one for _32Bit_LocalDescriptorItem. Each takes the owning set's identifier and the index. It looks the identifier up in msgObj.PstObj.pstLocalDescriptors. If the set exists and its matching dictionary (_64_LocalDescriptors or _32_LocalDescriptors) is non-null, it answers only from that dictionary. Otherwise it falls back to the existing file-wide search, so items whose owning set can't be found behave as they do today. Message paths pass emailStruct.localDescIdentifier. I'll put the helpers on the reader rather than on PstObj, because the attachment class already holds the reader as emailObj and can reach them there. I'd rather not thread the descriptor map through another constructor.

Attachments need to know their own set. Where the reader builds a PSTRepairEmailAttachments from _7CItemsList1.Get_BC_ItemsList(), the lDescItem1 being walked is the attachment's descriptor. Its subItemIdentifier names the set holding the attachment's values, so I'll set it as localDescIdentifier on the new object in both construction sites. The attachment class needs a public localDescIdentifier field. Its four lookups, 32- and 64-bit in its two reading methods, should call emailObj.FindLocalDescriptorItem with it. I should check whether emailStruct.localDescIdentifier is actually set everywhere the struct is filled, since the message paths depend on it.

There are edge cases to keep in mind. Once the owning set is found, a miss inside it returns false with no fallback. That is deliberate, since falling back would reintroduce the cross-item match. The callers keep their current handling of a miss or a zero offsetItemIdentifier. An identifier of 0 or one absent from pstLocalDescriptors takes the old path. A set present but missing the dictionary for the other bitness also falls back rather than failing.

A test should build a mailbox with at least two messages whose external values use the same local index but different content. It should check that each message reads its own body and properties. It also needs a message with an attachment whose data sits in the attachment's own descriptor set, under an index that also exists in the parent message's set, and should assert the attachment bytes come from the attachment's set. Running it through the same scan-and-reload path the export uses, then reading folder items, keeps it honest about what users actually get. Both 32-bit and 64-bit files should be covered if the writer supports both.